When an observed snapshot of a strategy-owned order is rejected as a lifecycle conflict, the rejected state is still recorded as the order's latest known state. The next snapshot is then compared against bad data, so a repeated conflicting snapshot can slip through. Rejected snapshots should leave the recorded state untouched, so the same conflict is reported again every time.

Right now `lifecycleOrders[order.BrokerOrderId] = order` runs just after the fill-regression check and before the terminal-state and quantity checks. So if a terminal order reports a different terminal kind, or a partial fill has an invalid quantity, the method throws `LifecycleConflict`, but the conflicting snapshot has already replaced `previous`. On the next call, that bad snapshot becomes the baseline. A repeat of the same conflicting terminal state then matches `previousKind` and passes silently. The old comment even says this is intended ("a repeated terminal snapshot still matches previous"). I think that is the wrong behaviour: a rejected observation should not update anything.

The fix is to do the store only after every check has passed. In the terminal branch it goes right before the `continue`. For non-terminal orders it goes after that branch and before the open-state event logic, which still compares `order` against the local `previous`. A test should send a conflicting terminal snapshot twice and expect both calls to throw. It should do the same for an invalid partial quantity. It should also confirm that a valid snapshot following a rejected one is compared against the last accepted state.